Castle walls and towers on the "Walls" map need regression coverage for how they break. Ballista bolts hitting a wall chunk or a tower should make that piece fall, while the pieces nobody hit stay standing. Pressing H should bring down the towers that are still standing, along with any unit standing on top of them. At present there is no end-to-end check of this. A change to physics, damage or the H key could quietly leave walls intact, or knock down too much, and nothing would catch it. We want a battle-level test that pins this behaviour down.

The existing battle tests, such as SiegeTests, already drive a full game through GameHost. They pass a bundle built with BattleTests.bundle and BattleTests.level, then script clicks and frame advances. I can reuse that flow for a new CastleTests class. I need two small helpers: one places a unit (guard) by id at a position, and one places a building object by id, using the CustomBattleObject constructor that takes a scale. The "Walls" map plus building ids 100000 and 100001 should give me a castle and two towers. I'm inferring that mapping from the level data, so it is worth checking that those ids really resolve to Castle and Tower.

For the scenario, I put red ballistas at x 80 and x 150 facing blue swordsmen at z 155, behind a wall and a tower. A third swordsman stands on the tower at x 220, raised to y 6.2, and no ballista lines up with it. I judge a part "fallen" when it has a Rigidbody that is not kinematic. Checking for the component first matters, because standing parts may have no Rigidbody at all. After 300 frames, chunk 2 of the castle should have fallen and chunk 1 should still stand. The first tower (sorted by x) should have lost part 4 and the second should not. Asserting on both sides keeps the test from passing when damage simply collapses everything.

Next I send "key H" and advance two frames. Then the remaining tower's part 4 must have fallen, and the unit found on top by its y above 5 must be gone. Unity's overloaded null check makes a destroyed Unit compare equal to null. The chunk indices and part index 4 depend on how the castle and tower prefabs are laid out, so a prefab change may mean updating them.